The SAB control and status word classes still take the bus type from the old Communication enumeration, while the rest of business logic now uses one shared bus-type enumeration. They should build against it and produce the same process data as before for each bus.

Both `ToMessage(busType)` overloads in this file take `Communication.enumBusType`, and the switch in the first one compares against that enum's `EplBus` and `EtherCATBus`. The shared word interface, and probably `BusManager.Instance.CurrentBusType`, now use the bus-type enumeration in `Dorrevia.Toolbox.BusinessLogic`. So the parameterless `ToMessage()` can no longer pass the current bus type through, and the overloads no longer match the interface. I could write the full namespace, as the guide value providers do. But this file sits in `Dorrevia.Toolbox.BusinessLogic.SabControl`, so a bare `enumBusType` resolves through the enclosing namespace and reads more cleanly. I still need to check that nothing in `SabControl`, and no using alias or imported `Communication` namespace, brings in a second `enumBusType` that would make the name ambiguous.

Behaviour should stay the same. POWERLINK gets `EplPdoOutValues`, EtherCAT gets `EcPdoOutValues(false)`, any other bus gets a message with no data, and the second class still returns an empty `Message`. A test should call `ToMessage` with each bus value and pin down those three outcomes.